In the pre-production vs production compliance comparison, rules that have measurement parameters on only one side are still fetched and evaluated. This leads to mismatched pairing of pre and prod parameters. It can fail outright when the production side has fewer parameters than the pre-production side. A pre-side data-availability failure is also overwritten by the production read, so it is never reported. Rules should be compared only when both topologies define parameters for them. One-sided rules should be reported as unconfigured compliance, and a pre-side data failure should stay visible in the result.

Right now the rule loop calls GetMeasureParamList twice, once for preProdComplianceTopologyEnum and once for prodComplianceTopologyEnum. A rule joins the fetch set when either pre or prod is Pass. Its parameters then go into preUnion and prodUnion, and its rule type goes into statisticRuleEnumHashSet. Only when neither side has parameters does it go to the else branch, which the comment says yields ZeroDataLenInTimeRange. After that, hm is set to preUnion.Count. The batching loop walks paramsIndex up to hm and indexes both mObs and prodMeasureParams by the same position.

That is where it breaks. Take a rule with pre-side parameters and no prod-side ones. It grows preUnion without growing prodUnion, so prodMeasureParams[paramsIndex] can run past the end of the list. Even when it doesn't, pre parameters get paired with unrelated prod ones. The evaluation step later checks only the pre topology, so such a rule is evaluated against data that has no real counterpart. Separately, the second GetDataAndTimeRangeForPriredor call assigns straight into tryCheckDataAvailableResPre. A pre-side failure from the first call is silently replaced by whatever the prod read returns.

The comparison only means something when both sides are configured, so I'm making inclusion require both pre and prod to be Pass. A rule with parameters on exactly one side gets its own branch. There I call UpdateComplianceRuleResultAndPercentage on ruleSummaryDetail with UnconfiguredCompliance, zero values and resultsTag, then continue so it never reaches the fetch sets. The other option would be to pad or filter the shorter side. I prefer reporting the rule as unconfigured, because pairing against nothing has no meaningful result. I'll confirm that ruleSummaryDetail and resultsTag are already set for the current rule at that point in the loop. The neither-side branch keeps its existing behaviour.

Even with both sides Pass per rule, the two unions can still differ in size, because different topologies may resolve to different parameter sets. So hm becomes Math.Min(preUnion.Count, prodUnion.Count), which keeps the positional indexing in bounds. Positional pairing still assumes both HashSet-to-List conversions produce matching order. I'm updating the comment to say that plainly rather than hide it. The ordering assumption probably deserves its own look later.

For the data read, I'm guarding the prod-side call so it runs only when tryCheckDataAvailableResPre is Pass after the pre-side call. A pre failure then survives, and we also skip a prod read whose result would be thrown away. In the per-rule evaluation I'm adding a prod-side GetMeasureParamList call, discarding the list and keeping only the result. I'm also changing the condition to require both pre and prod Pass. That keeps evaluation consistent with the fetch filter, and one-sided rules still end up UnconfiguredCompliance on this path.

Tests should cover several cases. A rule with pre-side parameters only, and one with prod-side only, should each produce UnconfiguredCompliance without being fetched. A rule with neither should still behave as before. A case where prodUnion ends up smaller than preUnion should not throw. A forced pre-side data-availability failure should appear in the result, and the prod fetch should not run in that case. Finally, a normal rule configured on both sides should be evaluated exactly as today.